The WorldGen hook definitions in On.HookEvents.Terraria do not build. DesertCloudIslandEventArgs and its nested OriginalMethodDelegate are declared as plain static classes here but as partial classes in other files. Several orig_/hook_ delegates are also declared in more than one place. The hook surface should compile, with each delegate signature declared exactly once and under the same names callers already use.

This file declares DesertCloudIslandEventArgs and its OriginalMethodDelegate as non-partial static classes. Another file opens the same OriginalMethodDelegate as a partial class. C# rejects that mix, so the compiler reports the declarations as conflicting. The delegate members overlap too. This file declares the outer orig_ctor/hook_ctor and OriginalMethodDelegate.orig_Invoke. The other file declares OriginalMethodDelegate's orig_ctor, orig_BeginInvoke and orig_EndInvoke, and appears to carry the Invoke signature as well. Once the classes merge, any name declared in both places becomes a duplicate member. I mark both classes here as partial and keep one declaration for each name. I drop the outer orig_ctor/hook_ctor pair and orig_Invoke from this file because they probably live elsewhere, though I still need to confirm each one has exactly one home. OriginalMethodDelegate's orig_ctor stays here because the other file gives up its copy. The same cleanup is under way for GetTileTypeCountByCategory and the TileFrame* event args.

The constructor event in this file still refers to hook_ctor, and its handlers still get the orig delegate, so that name must resolve through the partial merge. The Invoke hook must still find orig_Invoke. A test should show three things: the project compiles, reflection finds each orig_/hook_ name exactly once on each nested type, and adding then removing the constructor and Invoke handlers still detours and restores as before.